In the V4 API, reading a custom document property's Value skips the read-access call that its Name getter goes through. That makes it inconsistent: code that is refused access to Name can still read Value. Value reads should be checked the same way Name reads are, and the tests should expect that.

Right now the Value getter on CustomProperty goes straight to Subject and casts to the text, bool, number or date property types. Its own comment says that, unlike Name, it does not use a read-access call. So in the test fixture, numberHandle.Name is refused but numberHandle.Value returns 2.5. The fix is to wrap the body in Result with RemoteObject.Access.Read and UseThread.Any, as Name probably does. I'll capture this in a local before the delegate. Because the delegate returns object, the text branch needs an explicit (object) cast so the lambda's return type infers. The null fallback for unknown property types stays.

The test needs updating too. Reading Value on a live handle in this context should now be refused. Checking the write should go through number.Value rather than a fresh handle. The old post-delete "this" argument check on Value no longer fits, since the read is refused before it gets there. The test should pin down the refusal and confirm that set and Delete behave as before.